When the player drops ink from an ink tile that sits on the edge of the grid while facing outward, the game tries to look at a neighbouring tile that does not exist and errors out. The intended behaviour is that the drop still completes normally. If the adjacent tile in the facing direction is water inside the grid, it should be inked and bridged as usual. If there is no such tile, nothing should diffuse and the game should carry on without error, including the usual visual clean-up after the drop. Ink placed at map edges is a valid layout, so this must not crash.

In the part of Ink that handles the player's facing direction, the code picks the neighbour node from `player.playerDir`. Forward means col + 1, Back means col - 1, Right means row + 1 and Left means row - 1. It indexes `GridManager.Instance.nodes` at that cell and checks whether the type is `NodeType.Water` before sending "InkDiffusion". None of these four lookups checks bounds. An ink node in the last column facing Forward, or in row 0 facing Left, reads outside the 2D array. CheckDiffuse and Diffusion already guard their neighbour lookups, so this block is the one that was missed.

The smallest fix that matches how the rest of the file works is a bounds test in front of each existing condition, joined with &&. Short-circuiting then keeps the array access from running when the neighbour is off-grid. Forward is bounded by `numOfColumns` and Right by `numOfRows`, using strict less-than. Back and Left need `>= 0`. I could wrap everything in a try/catch or add a shared "get neighbour or null" helper. A catch would hide real errors, and a helper would touch more code than this fix needs. Each branch only moves along one axis, so each needs only one check. The other index is the node's own position and is always valid. When the neighbour is off-grid, the branch now does nothing, and whatever runs after this block still runs.

A test should set up an ink interaction at an edge with the player facing out of the grid. It should confirm that the water tile that really is adjacent still becomes `WaterFloor` and that nothing throws. It should also check that the follow-up visual reset still happens, for example the water's rim colour alpha returning to 0. That catches the case where an exception aborts the rest of the drop handling.